Equality filters built with FilterContextCollection name the comparison operator inconsistently across the calculation code: ComparisonOperator.Equals, Equal and IsEqual in different places, plus NotEquals. This should become one canonical equality operator everywhere, including the storm event lookup by identifier, so that all callers compile against a single consistent name.

The storm event lookup builds a FilterContextCollection on StormEventsCollection_StormIdentifier. It adds the filter with ComparisonOperator.Equals and the GUID, then reads ElementID from the first row of the filtered cross-element list. Other call sites spell the same comparison as Equal or IsEqual, and the inequality case is written NotEquals. The enum is moving to one name per operator, EqualTo and NotEqualTo. Equals also collides in spirit with object.Equals, which makes it a poor enum member name. Every caller has to move to the new spelling. Keeping aliases would preserve the inconsistency this is meant to remove.

The filter semantics do not change. A missing match should still yield DBNull or a non-int from the first row. The other consumers also stay the same, including the null comparison on the LID underdrain outflow field. I still need to search the remaining files for Equal, IsEqual, Equals and NotEquals. A test should pin that a known storm GUID resolves to its element ID and an unknown one yields no match.